The QC main form is still created through a factory that lives under the old Colibri naming, even though the surrounding code uses the Selratia namespaces. The wanted outcome is that every place opening the QC editor goes through the Selratia-named factory. Naming then stays consistent and the old namespace can eventually be retired.

JobListControl imports Colibri.Factory and calls ColibriInstanceFactory.CreateInstanceQCMainForm in two places. One opens a cloned job, where the app type decides whether the form is shown through Visible or MyShow. The other opens the job object itself via MyShow. The same call appears in many other files: MainController, the EditSample code, CommandEditQC, CommandCloneQC and several MenuCommands. So the rename has to happen everywhere at once, or builds break wherever the old namespace disappears. MainController uses an alias directive, so that alias needs updating too, not just a using line.

I am only repointing the namespace and the class name to Selratia.Factory and SelratiaInstanceFactory. I keep the method name and leave the call sites' behaviour alone: the BO assignment and the show logic stay as they are. Calls such as ColibriBusinessObjectFactory remain as they are; whether they move later still needs a look. Some files also need their ServiceLocator import changed to a using static directive. A test should confirm that opening a job from the list still produces a QC form bound to the right object.